In the popup HUD editor, items placed on a stat page (tables, diagrams) cannot be selected. The user therefore has no way to pick items and delete them together as one undoable step. Each page item needs a selection state the view can bind to.

StatPageItemViewModel currently holds only its content view model and its Bounds, raising change notification for Bounds. Nothing records whether the item is selected. The page view model's delete-selected command filters Items on IsSelected, so the item needs that property. I also want the item to implement ZenreVex.Common.ISelectable, so that generic selection code can handle page items the same way as other selectable view models. I still need to check what that interface requires.

I keep IsSelected as a plain field with RaisePropertyChanged, in the same pattern as Bounds, so the view's selection adorner can bind two-way. Selection is UI state, so it does not go through the UndoRedoManager and is not written into the model by GetModel. A test should check that setting IsSelected raises the change notification, and that deleting the selected items removes only the flagged ones, in a single undo step.